Type constants in the evaluation engine are spread across several overlapping families: HaleyType.DATE_VALUE/DATE_CURRENCY_VALUE, DateType.UNIT, DeterminationsEngineValueType, HaleyBoolean.HALEY_TYPE and others. Date-typed expressions should all check and report types against one consistent HaleyType vocabulary, so that type checks agree across expressions.

This date unary expression currently accepts a subexpression when its type has either the DATE_VALUE or the DATE_CURRENCY_VALUE bit set. It reports its own result as DATE_VALUE. Sibling expressions check against other families. Extract-date uses DateType.BITS and DateType.UNIT, interval-sum uses TEMPORAL_BASE, and the text-to-date cast uses DeterminationsEngineValueType. A date produced here and a date produced by a sibling may therefore carry different bits, and type checks elsewhere can reject or misread them. I am moving everything onto HaleyType.DATE, HaleyType.DATETIME and the combined mask HaleyType.DATE_OR_DATETIME.

In this file that means two edits. The guard tests (type & HaleyType.DATE_OR_DATETIME) == 0, and GetValueType returns HaleyType.DATE. I am reusing the combined mask instead of OR-ing two constants inline, because interval-sum uses the same mask and the two checks should match. Tests should cover three cases: a DATE subexpression and a DATETIME subexpression are both accepted, a TEXT or NUMBER subexpression throws IllegalArgumentException, and the result type equals HaleyType.DATE.